Several identifiers in the CANtoRS232 code carry typos or unclear names. There is ControIsEnabled, and the default baud rate constant is spelled "BUADRATE". Two loop variables in the send-port setup are called e and e1. These make the code harder to read, search and maintain. I want the names spelled correctly and made descriptive, with no change in behavior.

In this file, the setter that enables or disables the controls calls a private helper named ControIsEnabled, which is missing an "l". That helper dispatches the enable/disable work to the UI thread. Two separate blocks build the _ports array from _portList and bind it to combo_send_port. One names its Port loop variable e and the other names it e1. The single letter e is also easy to confuse with the event argument convention used in lambdas elsewhere. I'll rename the helper to ControlIsEnabled and update its caller, and name both loop variables port. The iteration and assignment logic stays exactly as it is.

The misspelled DEFAULT_BUADRATE in Const gets the same treatment. It becomes DEFAULT_BAUDRATE, and I update the window that assigns it to combo_baudrate.SelectedItem. Because these are pure renames, the compiler catches any missed references. I'll still search the project for other uses of the old names before building. No new tests are needed. It's enough that the build succeeds and that port lists and the baud rate default still populate.